The course chat misbehaves when its WebSocket connection does not end the normal way. If the server closes or drops the connection, the chat should count itself as disconnected, refuse further sends, and not hand subscribers an empty message. If a player leaves a course while its chat is still connecting, for example because the server answers slowly, the chat should stay unconnected instead of quietly connecting afterwards. Both cases should be covered by tests that run against a real WebSocket server, so a player is never left with a chat that looks alive but is not.

In WebSocketService, Connect awaits wsClient.ConnectAsync. Afterwards it only checks whether the state reached Open. If not, it clears isConnected, cancels the token source and returns false. Disconnect returns at once when isConnected is false. So a Disconnect that arrives while the handshake is still running does nothing. The handshake then completes, the receive thread starts, and the service is connected even though the player has already left the course. On the receiving side, a server that closes the socket or drops the TCP connection should end the session cleanly. I want to confirm the receive loop turns a Close frame or a read failure into isConnected being false and does not pass an empty string to the callback. I'd rather have a test prove that than trust a reading of the loop.

For the connect race I'll use the cancellation source Connect already owns, not a separate "abandoned" flag. When Disconnect finds the service not connected but wsClient.State is Connecting, it cancels that source. Connect then checks cancellationToken.IsCancellationRequested next to the Open check, so a handshake that finishes after cancellation is still treated as a failure. If cancellation instead makes ConnectAsync throw, the existing catch returns false. Both failure paths should also dispose the client and the token source, because a fresh pair is made on every Connect and the failed ones would otherwise linger.

For tests I'll host a tiny ASP.NET Core app inside the test, bound to 127.0.0.1 on port 0, with WebSockets enabled and a /ws endpoint whose behaviour each test supplies. That needs the AspNetCore usings. GameController.storage gets a default Storage if it is null, probably because the service or its logging touches it. Connect runs inside Task.Run, so the test thread can sleep and poll without blocking the call. The receive callback runs on the receive thread, so collected messages go into a ConcurrentQueue.

The first test is a theory with two cases: the server sends "hello", waits, then either calls CloseOutputAsync or aborts the HttpContext. The test polls Connected() for up to 50 rounds of 100 ms. It then asserts that the service is disconnected, that exactly "hello" arrived with no empty message after it, and that SendMessage returns false. The second test has the server wait 500 ms before accepting. The client calls Disconnect after 200 ms, and the test asserts that the connect task returns false and Connected() stays false.

Each test stops the server in a finally block so a failure does not leak a listener into later tests. The timings give the server room without making the suite slow. If the close handling turns out not to need changes, the theory still pins the behaviour down.